Resized pictures are not written in the format their file name suggests. A JPEG resized to several sizes ends up in files that carry the .jpg extension but hold data in some other format. The saved files should be in the same format as the source picture so their contents match their extension and other programs open them as expected.

Both places that write a resized picture call img.Save with only a path. The first builds the name from the save dialog plus the size in brackets and _EinzelbildExtension. The second loops until it finds a new_path that does not exist yet. The old comment claims Save(string) picks the encoder from the bitmap's own format, and that is the cause of the problem. img is a freshly resized in-memory bitmap, so its own format is not the source's. GDI+ then falls back to a default encoder, probably PNG, while the file name still carries the source extension from _EinzelbildExtension.

I could map the extension to an ImageFormat by hand. That would duplicate information the loaded picture already has, so I will pass _EinzelbildImage.RawFormat to both Save calls and correct the comment to match. The filename logic and the existence check in the loop stay as they are. I should check whether _EinzelbildImage can ever be an in-memory image itself, because then RawFormat would not name a real encoder. A test should resize a loaded JPEG, save it, reload the file, and assert that its RawFormat equals the source's.